In LanternFire's GUI drawing, the fade-in and fade-out branches each copy GUI.color into a local named just "x" before setting its alpha. The name says nothing about what it holds. Rename it so the fade logic reads clearly, with behaviour left exactly as it is.

In the fade-in branch guarded by uiAlpha <= 1 and the fade-out branch guarded by uiAlpha > 0, the code does the same thing. It computes alpha through calcAlpha(1) or calcAlpha(-1), copies GUI.color into a Color local called x, sets x.a, and writes it back. The copy is needed because Color is a struct, so GUI.color.a cannot be assigned in place. The name x hides that this is the GUI tint, which makes the reason for the round-trip harder to see.

I'm renaming both locals to guiColor. Each lives in its own if-block, so the two declarations don't collide. A helper that sets the GUI alpha would remove the duplication. That is a bigger change than a readability fix needs, so I'm keeping the rename only. Nothing outside these blocks refers to the local, so nothing else has to change. Behaviour is identical, and a check that the fade alpha and the fireCount label rendering still match is enough.